The test EachButtonSpendsGoldAndPlacesItsUnit is meant to check only that each buy button spends the right gold and places its unit. Today bunnies in the level can change the outcome, since soldiers chase them and killing them all can end the level. The test should run without that interference.

EachButtonSpendsGoldAndPlacesItsUnit calls StartLevel, sets PlayerScript.currentGold to 200, then scripts clicks over about 1.8 seconds before quitting. It asserts the remaining gold equals 200 minus the summed prices (2×20, 30, 15, 25, 25). The level probably spawns bunnies. Placed soldiers may chase them away from the castle, and if every bunny dies the player may win. That could end the run early or change state before the last clicks or the quit, so the assertion is at the mercy of bunny behaviour, not just the buttons.

Right after StartLevel I clear the bunnies with BunnyManager.KillAll and set PlayerScript.instance.winOnBunniesKilled to false. The order matters: killing them all with the flag still on could itself trigger the win, so I need to check how the win condition is evaluated. I'm assuming both members exist or are being added elsewhere, and that winOnBunniesKilled is a per-instance setting reset for each level, so other tests aren't affected; both points still need confirming. The gold assertion stays the same.